The side menu page has nothing behind its markup. The handlers and bindings it refers to don't exist, so it can't be built or shown. Opening the menu from the home screen should show the default logged-out state: the login/register button, zero voucher counts and no invitation-code button.

Today the page's code-behind only builds the list's item template: a grid wrapped in a ViewCell, because the list takes cells. The markup, compiled through XamlCompilation, probably names an Appearing handler and tap/click handlers: personal info, the full usage details, the invitation-code button, the list's ItemTapped and one more tapped area. None of these exist. The voucher labels and the login button's visibility also have no source. The new view model supplies them: counts default to "0", the login button shows, and the invitation flag is false. I add handler methods with matching names, plus the System and view-model usings.

I set BindingContext in ContentPage_Appearing rather than in the constructor. Each time the menu appears it then starts from a fresh model, which suits login state that may change while the menu is closed. The cost is that any state kept on the old model is lost on each appearance. The handlers stay empty for now, and their navigation and actions come later. The test should launch the app, open the menu and check three things: "登陆/注册" is present, "简历券 0" is present, and "填写邀请码" is absent.